Three problems with wall construction need fixing. A non-linear segment shorter than the division length currently breaks building the wall; it should become a single chord. When one layer's offset fails, that layer is only logged and dropped, so the remaining layers can end up with another layer's material; the wall should fail instead. Moving a wall leaves its mid curve (when it is its own curve), corner regions, bounds and preview meshes at the old place; all of them should follow the move.

The approximation of a non-linear segment calls DivideByLength and then reads the last point of the result. For a segment shorter than divide_distance that result is null, so calling Last() on it throws. The simplest fix is to replace a null result with the start point. The existing step then appends the end point, and the segment becomes one chord. I do not need a separate branch for short curves. A test should check that an arc shorter than the length still gives a wall whose outline reaches the chord's far end.

In the offset loop, a failed OffsetCurve is logged and the loop carries on. offsetCurves then has fewer entries than offsetDistances, and the later pairing with materials probably shifts by one. Skipping the bad layer cannot be done cleanly, so after logging I return false and let the caller give up on this wall. The test is an open polyline with thicknesses that cannot be offset, and it should produce no wall output.

In Transform, the start and end curves and the breps are moved and the ends are rebuilt. _midCurve is only moved implicitly when it is the same object as _baseCurve, the centred case. Transforming it a second time in that case would move it twice, so I check ReferenceEquals before transforming it. After that I rebuild _cornerRegions from the moved mid curve and call AssignIntervals, which probably updates the bounds. I set PreviewMeshes to null so the meshes are rebuilt. A test should move a wall up in Z and check that its bounding box follows.